On the settlement query form, the two radio-button groups "就诊类型" and "单据类型" are 220 pixels wide. That is too narrow for their three options ("全部" plus two others), so the last option gets clipped or crowded. Both groups need to be wide enough to show every option cleanly. The buttons that sit to the right of "单据类型" (查询, 冲正, 取消住院结算) have to keep their spacing instead of overlapping the wider group. The top panel also has to grow so the right-hand group still fits inside it.

Right now both rbgAdmType and rbgBillType on this form are 220×50. rbgAdmType sits at (764, 6), on the right edge of the first row. rbgBillType starts the second row at (6, 62). After it come btnQuerySettleRec at x=232, btnReverseBySettl at x=318 and btCancleSettl at x=404. Each sits 6 pixels after the previous control's right edge, following the 80-pixel button widths. The enclosing uiPanel2 is docked Top at 992×118. The three-option groups need more horizontal room than 220, and similar forms in the project are getting the same correction. There the three-option groups go to 236, and a two-option group on another form goes to 228.

I'll widen both radio groups by 16 to 236 and keep their heights. Because rbgBillType heads its row, everything after it has to shift right by the same 16: the buttons move to 248, 334 and 420. That keeps the existing 6-pixel gaps exactly. rbgAdmType has nothing to its right on its row, so nothing needs to move there. Its right edge goes from 984 to 1000, so uiPanel2's width goes from 992 to 1008. That keeps the same 8-pixel right margin it had before.

I could turn on auto-sizing or let the group compute its own width. But these designer files consistently use fixed 6-pixel spacing and explicit sizes, and the sibling forms are fixed the same way. Matching them keeps the layout code uniform and predictable. Since the panel is docked Top, its designer width mostly matters for the design-time layout. I'm still updating it so the stored geometry stays consistent.

I should check gbExactLocate and anything else on the first row that might sit near x=764. Widening rbgAdmType only extends it rightward, so overlap is unlikely. I'll also make sure the panel's height of 118 still holds the second row, which runs from y=62 to y=112. It does. To verify, I'll open the form at its default size and confirm that every radio option in both groups is fully visible. The buttons should not touch rbgBillType, and rbgAdmType should stay inside the panel.